Building a ProcessedElementsWithWarningsReportViewModel means passing all nine constructor arguments in order, even when a caller only needs a header and a few counts. The generic names make the integer arguments easy to mix up at call sites. Callers such as the family renumbering code want to set only what they need, by clear names, with sensible defaults for the rest.

Right now the constructor takes header, description, succeededText, failedText, processedCount, succeededCount, failedCount, itemColumnName and items, and none of them are optional. It already falls back to "Succeeded", "With warnings" and an empty list when the texts or the list are null, but callers still have to pass those nulls in position. I'll keep header required and give every other parameter a default of null or 0. I'll rename them after what they mean to callers: processedElementsCount, processedElementsWithoutWarningsCount, processedElementsWithWarningCount, componentName and processedElements. That way named arguments make it clear which count is which. The public properties (ProcessedCount, SucceededCount, FailedCount, ItemColumnName, Items) keep their names, so the view bindings are not affected.

Renaming parameters breaks any existing caller that passes them by name. I still need to search for those call sites, and the renumbering code is probably the main user. A test should check that a header-only instance gets the default texts, zero counts and an empty, non-null Items list. It should also check that named counts end up on the matching properties.